On the "my team" info screen, the app always sends the coach name back to the server, even when the name has not been edited. The name should be sent only when the user actually changes it. The screen also needs to register with the UI manager so it behaves correctly on open and close.

The name-change check in TeamInfoMe compares m_stTeamInfoBasic.m_strManagerName against string.Empty. Any coach that already has a name therefore counts as "different", IsCoachNameSend becomes true, and the log reports a rename that never happened. The right comparison is against what the user has in the input field, comBase.comCommon.comCoachName.text. Then the flag is set only when the stored manager name and the edited text really differ. An edge case is leading or trailing whitespace in the field. Probably nothing should trim it here, but it is worth checking.

In Awake the screen registers via RegisterUI, and I will pass false as the extra argument. Its exact meaning in appUIMgr still needs a look. Elsewhere, ShowTeamInfo should take the logged-in team serial from m_pLoginData, not the packet's serial, and the table data for TeamInfoMe must be created at load time. A test should check that an unchanged name leaves IsCoachNameSend false and that an edited name sets it true.